The GUI extension screens, including the prizes locker, the equipment locker, the item shop and the trophy room, index the shared `bbRects` layout table with bare integers such as 0, 30, 33, 35, 49, 71 and 72. Nobody can tell what rectangle a number refers to without looking it up, and two screens that use the same slot are not visibly related. The layout lookups should read by meaning instead of by position. Drawing and behaviour must stay exactly the same. This matters because layout tweaks and new screens are currently error-prone.

The prizes locker draws its background into `bbRects[0]` and opens a group on `bbRects[30]` to hold the shelves. For each prize it draws the image into `bbRects[33]` and the quantity label into `bbRects[35]`. The left and right page arrows go in `bbRects[71]` and `[72]`, and the back button in `[49]`. The equipment locker uses the same numbers for the same roles: 0 for the full-screen background, 30 for the locker area, 33 for an item image, and 71 and 72 for the nav arrows. So each number is really a named slot that is written out as a literal in every screen.

I'll index through named constants on an `ARect` class: `FULL_SCREEN`, `LOCKER_SCROLL`, `LOCKER_EQUIP_ITEM_IMG`, `LOCKER_EQUIP_ITEM_QTY`, `SCREEN_NAV_L`, `SCREEN_NAV_R` and `EAR_BTN_SML_01`. I'll do the same in the other extension files, so the equipment locker, shop and trophy room all use the same names. I prefer this to local per-file constants or comments, because one shared table keeps the names consistent wherever the rects are used. I also prefer it to changing how `bbRects` is built, which would be a larger change with more risk.

The main risk is a wrong value. Every constant must equal the literal it replaces, or a widget lands in the wrong place with no error. The constants also have to be integers that the existing `bbRects` indexer accepts. I still need to check where `ARect` is defined and its type. The `NavPrize` bounds (greater than 0, less than 3) and the paging by 12 stay exactly as they are. To test, I'd compare each constant against its old number, or check screenshots before and after for each screen.